Fetching the public Facebook profile hangs when the user has no cover photo, or when one of the profile images (the flag, for instance) cannot be downloaded. The action never reaches its success event. Re-entering the action after an earlier run can also carry stale state across. Fetching the friends list stalls the same way when any friend's picture fails to load. Both actions should finish successfully even when pictures are missing. They should leave those slots empty (null) instead of waiting forever, because a missing picture is ordinary data and should not block the game's Facebook flow.

Today the public-profile action reads `cover.source` unconditionally, so a profile without a cover breaks parsing. OnUpdate only marks the textures as loaded when `flag`, `coverPhoto` and `profilePhoto` are all non-null. If any download yields nothing, the action waits forever. OnEnter also never resets `allTextureLoaded`, `allInfoParsed` or the outputs, so a second entry can see leftovers from the first run. The friends action has a similar problem: in its download callback, `downPhotoNum++`, the next download and the final `successEvent` all sit inside the `pictureTexture != null` branch, so one failed picture stops the chain.

Checking the texture values cannot tell "not done yet" apart from "done but empty". So I'll count completed callbacks instead, with `texturesDone` incremented in every load callback whether or not the texture is null. The expected total is 3 or 2 depending on whether the profile has a cover. I'll probably record `hasCover` by checking `GetValue("cover")` before touching the object, and skip the cover download entirely when it is absent. OnEnter resets both flags, the counter and the three output values so a re-entry starts clean. In the friends callback I'll keep only the `Set` call inside the null check and always advance to the next friend or fire success. That leaves the missing slot null.

The tests should cover the profile with the cover stripped from the account JSON, both on a first entry and on a re-entry. They should also cover the case where the flag image file is deleted. Each run should expect `successEvent`, a null cover, a null flag exactly when it is missing, and the profile photo still set. For friends, deleting `img/3.png` should still give success, with a null second entry in `friendProfileImg` while `friendPhotoLink` keeps both URLs.